The only coverage of organ declension in H-statement sentences is one Czech H372-style case. It should also pin down a different Czech H statement with other organs, and a Greek statement built with el-GR. That way regressions in inflected organ names and the joining conjunction get caught in more than one language.

The test today asserts only the Czech sentence from Stot(Cs, HExposure.Inhalation), with liver and kidneys in the genitive after "poškození". It says nothing about other organs, about H370 without an exposure route, or about a non-Czech culture. I am widening this test rather than adding a new theory, so it gets renamed to mention Greek. I build an H370 item for CentralNervousSystem and Blood in Cs and expect "centrální nervové soustavy a krve" in a short sentence with no route clause.

For Greek I construct an HItem for H373 with Heart and Eyes using CultureInfo "el-GR", then add HExposure.Skin to ExposureRoutes. The expected text uses the genitive with articles, "της καρδιάς και των οφθαλμών", and a skin-contact clause. Both Veta values are compared as one array in a single Assert.Equal. The Greek expectation probably depends on Greek resources and declension support existing elsewhere, and that still needs a look.